The qualifier-key test only checks a hand-built native event struct with a made-up mask, so it never shows that a data button entered through the host carries shift and alt. The wanted test places a tool, enters a point with qualifiers, and checks the host's printed line.

The present test builds a raw event with Event(...), sets qualifierMask to 5 and wraps it in ButtonEventArgs through a pointer, then checks ShiftKey, ControlKey and AltKey. That pins the bit layout of the mask but nothing about whether the host's own data-button path fills the mask in. It also leans on native struct plumbing, which the surrounding test files are moving away from as they switch to host-level driving: the timer-based dialog answerers go in favour of the host's answering, for instance.

I want the test to drive the host instead. It places the join tool with CommandToolsJoin.Place(""), sends CommandToolsJoin.Data("1,2 shift alt"), and asserts that the captured Output() contains "data button at 1,2,0 screen 0,0 view 1 shift alt" followed by a newline. That pins the point, the screen and view fields, and the qualifier words in order. Control is absent from the input, so its absence from the line is checked only implicitly. I still need to check that the host reports qualifiers in that exact form.